The schedule and job-result enumerations are referenced under inconsistent names across the job-management and SQL schedule-property code. The same frequency type shows up as Once, AUTO_START, AutoStart, ON_IDLE or MonthlyAbsolute depending on the module. Last-result, filter and delete-level values have the same problem, so the projects no longer agree on one vocabulary. The scheduled-tasks job wrapper should use the unified names: Succeeded and Unknown for last results, and EventAtLogon, Autostart, OnIdle and OneTime for frequency types. Behaviour must not change, and every module should again build against a single definition.

This job wrapper does two translations. It reads m_task.ExitCode and maps 0 to a success result, 1 to Failed and 3 to DoesNotExists, with anything else falling to a catch-all. It also turns Windows TriggerTypes into ScheduleFrequencyType, mapping AtLogon, AtSystemStart and WhenIdle to the members of the same name, OnTimeOnly to Once, OnceADay to Daily, and OnceAWeek to Weekly. The field m_LastResult also starts at the success value. Those member names (Success, None, AtLogon, AtSystemStart, WhenIdle, Once) are the ones being retired. Elsewhere the same concepts are becoming Autostart, OnIdle and OneTime for frequency types, and Unknown for an unset or indeterminate result. So this file has to follow, or it stops compiling against the shared enums.

Another option would be to keep the old names as aliases with the same values in the enums. That would keep two spellings alive and bring back the drift this cleanup removes, so I will rename the references instead. The mapping itself stays the same. Each case still lands on the same concept, the default branch still yields the "unknown" value, and the initial m_LastResult is still the success value.

One thing deserves care. In the filter class, Unknown now also serves as the default for m_LastResult, which was doesntmatter before. That filter is gated by m_IsUseLastResult, so it probably does not collide with a job whose exit code is unrecognised, but it is worth a look. The rest of the rename (TrueFalse.All, DeleteLevel.Never, ScheduleFrequencySubDay.Minute, Hour and Once, and the Monthly member) belongs to other files. Any remaining references in unshown code still need checking.

A test should pin the exit-code mapping: 0 gives Succeeded, 1 gives Failed, and an unlisted code gives Unknown. It should also check each trigger mapping, for example AtSystemStart to Autostart and OnTimeOnly to OneTime.